The string and formatting extension helpers in Components.Extensions write their error messages through `Log`, and that name no longer matches the logger the project exposes. So this file is out of step with the rest of the codebase, and it probably no longer builds. The helpers should log their conversion, currency-formatting and email-validation failures through the project's current logger so the build works again and failures stay visible.

Each helper here handles failure the same way. The double and int parsers fall back to 0 when `TryParse` fails. The currency formatter returns an empty string when an exception is caught. The email check returns false. Every one of these paths calls `Log.Error` with a message. The logger elsewhere is probably being changed to a lowercase `log` instance, which would be the usual per-class field. The references in this file have to follow, or the file won't compile.

I'll rename only the identifier at each call site. The message text and the fallback values stay as they are, so callers see no change in behaviour. I still need to check that `log` is actually declared and reachable from this static class, either as a static field here or somewhere shared, and look for any other `Log.` references in the project. A test should feed in invalid numeric strings and confirm 0 comes back and an error gets logged. It should also give a bad email and confirm false comes back.